When any list is copied to the clipboard with the project description option on, the block of project description lines placed above the table is built separately for each list. The parts list and the cut list each write out their own copy of it. Any fix or wording change therefore has to be repeated in several places and can drift. I want that header block produced one way for every list, with exactly the same text and order as now. That includes the AS project data variant and the "-" placeholders for blank fields.

The parts list copy routine builds the project description header inline when bPartsList_CopyProjectDescription is set. If both bASteel_Pro and bASteel_Override_PD are true, it writes the heading sLX_AS_ProjectData(1) and then ten fields. Each field pairs sASteel_Import_PD(n) with label n+1, and a blank field is replaced with "-". Otherwise it writes sLX_PDescr(1) and then the sPDescr fields in a fixed order that is not the array order: field 6 goes third, under label 8. It strips LF from the last field. Both branches end with an empty line. The cut list branch of the clipboard routine carries a line-for-line copy of this logic. That duplication is the problem.

I'll move the block into a private function on the form that returns the header string. Each caller then appends that string behind its own flag check. I keep the flag check at the call site rather than passing a flag in, because each list has its own option (bCutList_CopyProjectDescription, bPartsList_CopyProjectDescription). The helper only has to know how to render the block. I keep the quirks as they are. Blank fields are overwritten with "-" in the shared arrays, so the change outlasts the copy. A field of spaces only is not caught by the blank test and then trims to empty. Only LF is removed from the last field, so a CR survives. Changing any of these would change output, so that is out of scope.

The same inline copy probably exists in other copy routines too, such as the offcut, order and per-bar list cases. Each of those needs a look so it can use the helper as well. A test should compare the clipboard text before and after for both branches. It should cover blank fields, a multi-line last description field and the field 6 ordering. It should also confirm that the arrays end up with "-" after a copy.